Starting the game from the command line has no tests, neither for how its arguments are read nor for a real run. Quick play also needs to work on a fresh account whose per-user data folder does not exist yet. Today settings and local-server characters may then end up somewhere other than that folder. I want the argument rules pinned down and a check that quick play starts the local server and enters the world with a clean data folder.

SettingsStore.FilePath and LocalServer's data directory both call Environment.GetFolderPath(LocalApplicationData) with no option. On Unix .NET probably checks that the folder exists and returns an empty string when it doesn't. The path then collapses to a relative "WeatherVeins/…", so the character database and settings land in the working directory. Passing SpecialFolderOption.Create makes the folder if needed, which fits better than adding our own existence checks at each call site. To cover this I run the built WeatherVeins.dll as a separate process through a small GameRun helper. It points XDG_DATA_HOME at a new temp directory. The quick-play test then waits for "entered verdant_vale", checks that "[Game] mode: QuickPlay" was logged, and checks that local-server/characters.json exists under that home.

Next to the SettingsStore tests I pin down how LaunchOptions.Parse behaves. The last mode flag wins, and --connect splits host and port. A flag with no value counts as not given, and the flag after it is still read as a flag. That means --listen keeps port 9050, the password stays "dev", and the user falls back to a non-empty default with UserGiven false, while PasswordGiven is true. --capture only turns a menu launch into QuickPlay, not --listen. An unparsable --jitter gives 0, and --loss is read as a percent, so 2.5 becomes 0.025.